The BizService code still imports KessanshoDef, KessanshoRec and CommonDef with plain namespace usings, but in the adapter these are types, not namespaces. The build fails as a result. The aim is for these files to compile again and reach the members they use without spelling out each type.

This logic file fills the blue-form real-estate income pages and imports Obtato.Kaikei.Shotoku.Models.BizAdapter.KessanshoDef as if it were a namespace. Judging by how the sibling files are handled, KessanshoDef probably now exists in the adapter as a static holder type. If so, a plain using directive on it no longer resolves. The members this file uses from it, probably enums and constants referenced without qualification, stop binding.

I could qualify every reference as KessanshoDef.X, but that touches many lines and clutters the code. A using static directive keeps the bare names working, so I'll write one and place it inside the namespace block, the same way the other BizLogic and Wrapper files do. The other usings stay as they are. Unqualified names could now clash with names in scope elsewhere, so I still need to check for ambiguity. The test that matters is a clean build, plus the real-estate page fill still producing the same values.